Stopping a sound with SoundPlayer.Stop, or starting another one with Play, still runs the interrupted sound's done callback, as if it had finished normally. Callers use that callback to mean "the sound ended", so it should run only when a sound actually plays to its end.

Today Play wires PlaybackStopped on the WaveOutEvent to call done whenever it is non-null. Stop disposes output and reader and only afterwards sets output to null. Disposing the device raises PlaybackStopped, so a deliberate stop looks the same as a natural end, and the XML doc even promises that behaviour. I want the handler to tell the two cases apart. The handler gets the WaveOutEvent as sender, so I compare sender against the current output field. In Stop I copy output into a local, null the field first, then dispose the local and the reader.

By the time the event fires during disposal, output is no longer the sender, so done is skipped. If the event is delivered later through a synchronization context, the check still holds. The field is then either null or, if Play has since started a new sound, a different instance. A sound that ends by itself still matches, so done still runs. I also update the summary on Stop.

A test should pin down three cases. Stop during playback must not call done. A second Play while the first is playing must not call the first sound's done. A sound that plays to its end must still call done once.